The event editor has several bugs around saving and navigation. When I have unsaved edits and pick another event or go back, choosing OK in the confirm dialog opens the other event even if the save is refused, so my edits are lost. Adding a sub-event can produce a sid that already exists. Going back never treats the root event as the main one. Replacing an action's trigger leaves the internal action list out of step with the rows on screen. After a save, the reopened event may get the wrong main/not-main status. I want edits kept when a save fails, and all of these fixed.

The OK path in OpenAssertion runs its listeners in order. OnSave runs first, then OpenEvent for the target, then the dialog hides, then the stack pops if asked. Nothing checks whether the save happened. OnSave can refuse, for example when an action field is empty, and the editor then still navigates away and drops the edits. A successful save ends by reopening the event, which resets the dirty state. So isDirty after OnSave tells me whether the save went through. I will guard the OpenEvent listener and the pop listener with !isDirty, because popping the hierarchy while staying on the current event would corrupt the back stack. The dialog should still hide, so the user sees the refused save and stays on their event. Cancel is left as it is. A test should make a field empty, click another event, press OK, and check that the name still shows the current event and the dialog is closed.

Back() passes configsHierarhy.Count == 0 as isMain, right after calling Peek(). Peek on an empty stack would throw, so that condition can never be true. The intent is probably that the last remaining entry is the main event, so the check should be Count == 1. In the same area, OnSave reopens with OpenEvent and works out isMain from status != NotMain. That may not match how the event was chosen. I will route it through OnEventChoose(currentConfig.sid), which is probably what the event list uses, so status and hierarchy get set the same way. How OnEventChoose treats the hierarchy still needs a look.

AddSubEvent names the new sid as name plus "_sub" plus the current count. Once a sub-event has been removed from the middle, or a config with that sid already exists, this collides. I will start at the count and increase it while the name is in currentConfig.subEvents or Configs.MapEvent returns a config for it. Starting at the count keeps the usual names unchanged in the common case, such as "cave_sub2" for a config with two sub-events. I am not looking for the smallest free number.

When an action's trigger changes, the row is destroyed and AddAction rebuilds it at index i. SetSiblingIndex then moves the transform back into place. Its entry in listActions, though, probably stays at the end, since AddAction appends. Code that walks listActions by index would then save or edit actions in the wrong order. After the rebuild I will take the last entry and insert it at i. This depends on AddAction appending, which I should confirm.

The save-refused path is the one I most need to pin down with a test, since it loses data. Checking the dialog's end state also matters because the hide still runs. Tests for sub-event naming after a deletion and for action order after a trigger change would be worth adding next.